Under Mono, the test helper that auto-answers message boxes picks the wrong reply when a box offers Yes. Yes/No questions, such as the "start a new shift?" prompt, cannot be answered Yes in tests. Answering Yes must work so those flows can be tested.

Today the helper reads the message text from the dialog form, then builds the list of offered answers from each Button control's DialogResult. It sets the form's DialogResult to the configured Answer if that is in the list, otherwise to the first offered answer, otherwise to OK. On Mono the Yes button carries no DialogResult of its own, because its click handler sets the form's instead. So Yes never shows up in the list, and a Yes answer probably falls back to another button. The File menu shift test needs Yes to take effect.

Rather than trusting DialogResult, I'll read the form's private "buttons" array through reflection. I'll skip empty slots, strip the "&" mnemonic from each button's text, and parse the text as a DialogResult. This assumes the button texts match enum names. A localized Mono would break that, which is worth noting. The test should pin down that answering No leaves no shift and answering Yes starts one.